The loader methods that register the alchemy build pieces (LoadBooks, LoadBottles, LoadCandles, LoadFurniture and LoadMisc) each copy every category dictionary into a throwaway local with a numbered name such as dict, dict2, dict4, dict6 and so on before looping over it. The numbering skips values, the names say nothing, and they make the file harder to read and extend. I'd like each loop to read directly from the category it registers, with no change at all to which pieces are registered, in what order, or how they are configured.

Every loader here follows one pattern. It declares a local Dictionary<string, string> set to one of the category fields (books, bookPiles, paperStacks, scrolls, bottles, cups, flasks, jars, potions, candles, benches, rostrums, chairs, cupboards, drawers, shelves, tables, ladder, props, jugs, stands, barrels, buckets, lighting). It then iterates that local with foreach. Each pass builds a BuildPiece from the "alchemy_props" bundle using kvp.Key as the prefab name and "assets" as the folder, then configures the piece. The local is a reference copy of the field, so it adds nothing. It is not a snapshot and it is not a filter.

The names give no hint of their category. Their numbers run dict, dict2, dict4, dict6 and so on, skipping the odd values, and the numbering restarts in each method. A reader has to look back a line to see which category a loop handles. Anyone adding a new category would probably copy the pattern and guess at the next number. None of this is a bug, but it is noise sitting right where the category identity matters most, at the head of each loop.

The fix is to iterate the field directly, for example foreach over books rather than over dict. I considered keeping a local and giving it a descriptive name instead. That would still duplicate the field name for no purpose. I also considered replacing all these near-identical loops with a single helper that takes a dictionary plus per-category settings. The loop bodies differ in the details that follow the BuildPiece construction; the comments mention Crouch versus Admin for shelves and a 1 Wood cost for rostrums, cupboards and ladders. Folding them together would be a larger, riskier change than what's being asked for, so I'm leaving the bodies untouched.

Behaviour should be identical. A local holding the same reference enumerates the same dictionary in the same order, so pieces register in the same sequence as before. Nothing inside the loops refers to the dict locals, since they only feed the foreach, so removing them breaks no later reference. One point is worth checking. If any of these fields could be reassigned during enumeration, iterating the field directly still binds the enumerator once at the start of the foreach, the same as with the local. So even that case doesn't change.

Nothing else in the file has to move with this. The comments above the loops describe cost, comfort and placement behaviour, not the locals, so they stay accurate. I should confirm the file still has a reason for whatever using directive brings in Dictionary. The category fields themselves are probably declared with that type elsewhere in this class, so the import almost certainly stays in use.

There is probably no existing test around piece registration, and this change adds no behaviour to pin down. If I were to write one, it would record the set of prefab keys and their registration order for each Load method before the change and assert they match afterwards. In practice, a clean build plus a quick in-game check that every category still appears in the build menu is enough confidence for a rename of this kind.